Several admin user-management actions misbehave when something goes wrong. On one path, when the server fails or the target user does not exist, the caller gets no clear error. The failure text is only stored in a local variable, and the missing-user case has no message at all, so the admin page cannot tell the user what happened. Separately, the create, update and user-list save actions can leave database connections open when a command throws, which wastes pooled connections over time. The admin endpoints should report these failures as explicit error JSON and always release their connections.

In the first admin action, the inner branch that handles a failed operation only assigns "Error in server. Please try again" to a local `reason`. The enclosing check that the user exists has no else branch at all. Whatever the method returns afterwards, the client gets no explicit error object for either case. The front end probably expects the `ErrorResultObject<string>` shape that other error paths produce. So I want both branches to return `Json(new ErrorResultObject<string>(...))` straight away: the server error path with its existing text, and the missing-user path with "User does not exist". Returning early also stops execution from falling through into code that assumes the operation succeeded.

The other actions, which insert a user, update a user, and save the user lists by user id and by brand id, all follow the same pattern: `con.Open()`, `cmd.ExecuteNonQuery()`, `con.Close()` inside a try with a catch. If `ExecuteNonQuery` throws, `Close` never runs and the connection stays open until finalization. The smallest fix that keeps the existing structure is to wrap those three calls in `using (con)`, so the connection is disposed on every exit path. I could restructure each method to create the connection inside a `using` declaration, or add a finally block. But `con` is already built earlier in each try, probably alongside `cmd`, and a `using` on the existing variable changes nothing else. The explicit `Close` inside the block is now redundant. I'm keeping it because it is harmless and keeps the intent obvious.

Once the block ends, `con` is disposed. I still need to check that nothing later in these methods reuses it. In the create-user action, `SendVerificationLinkEmail` runs after the block, and I expect it to open its own resources, but it still needs a look. The `int i` result in the list-saving actions is now scoped inside the block. I believe it is unused afterwards, so that is fine. `cmd` itself is still not disposed. That is a smaller matter, and I'm leaving it alone here.

Tests should check three things. A request for a nonexistent user returns the error object with "User does not exist". The server-failure branch returns the error object with its message and not a success response. Forcing `ExecuteNonQuery` to throw, for example with a bad stored procedure parameter, should leave the connection closed afterwards, and repeated failures should not exhaust the pool.